The SqlHelper.ConnClose enum offers four overlapping members (yes, Yes, Connection and an oddly named one) for the same choice. Callers pick among them inconsistently, which makes reader-closing behaviour hard to read and audit. We want one clear, consistently used value across the data-access layer.

Right now ConnClose is declared as { yes, Yes, Connection, 慕级 }. Its summary says it controls whether closing the reader also closes the connection. The DAL classes for Ws_Link, Ws_Software, Ws_Advertisement, Ws_blockSet, Ws_Collect and Ws_SoftwareClass all pass the unclear 慕级 member, and the admin user-edit page passes Connection. The four names have no obvious difference in meaning. I would still need to check how ExecuteReader treats each one before treating them as equivalent, but the call sites all read through a reader and then close it, so they probably want the connection closed with it.

I'll reduce the enum to a single Yes member. Keeping aliases would let the inconsistency come back. Every ExecuteReader caller that passes the removed members has to switch to Yes, including files I haven't touched yet. The compiler will flag any that I miss. I still need to check that ExecuteReader doesn't branch on the removed values. A test should confirm that closing the returned reader also releases its connection.